The master-challenge test taps the first power-up in SelectBuffOrTowerView without checking what the view offers. Scenes built for tests now wire up the choice texts and icons, so the test should assert that a choice shows the name of one of the player's skills. That way a broken choice list fails the test.

Right now this test class keeps its own private static Shows helper, which is GameObject.Find(name) != null. It waits up to 30 seconds for SelectBuffOrTowerView to show and then calls OnSelectButtonClick with index 0, without looking at what the view displays. The scene setup now fills SelectBuffOrTowerView.ChoiceTextList from ChoiceText entries, three of them. So the choices can be read through the shared Text helper, and the test should use that.

I move Shows into the shared test base next to Text so other tests can call it. The tower-collection test needs it for the star checks. That means this class's private copy has to go. Then I assert that Text("ChoiceText3") is one of the names that UserService.GetOtherText(OtherTextType.PlayerSkillName, …) gives for UserService.PlayerSkillList. That pins the third slot to a skill name. The assertion belongs before the tap, while the view is still up. I leave the other slots unchecked, probably because they may offer buffs or towers.